The boss map tests do not load a map the way the game does. In the game a map is reached only from a room, with that room's mission already selected. When the player never reaches the stage on its own, the tests add it to StageStatic themselves, and this hides whether PlayerControl.Start does that job. The tests should set up the same preconditions as the game and rely on the real start path, so they catch regressions there.

Today StartMap creates the SoundManager, loads "map001_dome_gorilla", finds the boss01Control and runs two frames. It then moves the player 300 in front of the boss. If StageStatic.instance.playerCollection is still empty at that point, it calls AddPlayer itself, and only then waits up to 300 frames for the collection to fill. The doc comment says this fallback covers a player prefab that lacks parts PlayerControl.Start looks up. But the fallback also hides the other reason the player might not register: the map is entered with no mission selected. The game never reaches a map that way, since it always comes from a room.

I will select a mission with RoomMission.Select(MissionList.instance.Get(0)) before LoadLevel, matching the game's order. Then I drop the manual AddPlayer, so the existing RunUntil check measures PlayerControl.Start alone. I prefer this to keeping the fallback, because the fallback would let the test pass even if the real registration broke. The same edit goes into the other boss test helpers, and their doc comments get the new wording. The test should pin down that the player reaches the stage within the 300-frame bound with no help. If it does not, the assertion should fail instead of being quietly patched over.